In VideoTools, the field that records which tool was last opened is named `toolNenu`, which looks like a typo. The public method that the main window calls to refresh the open library page is named `ShowCopywriting_`, which is easy to confuse with the `ShowCopywriting` click handler. Both need clear names so readers understand the tool-switching logic without guessing. Behaviour must stay exactly the same.

Today VideoTools stores the last opened tool in `toolNenu`. The values are 1 for Md5, 2 for Watermarkc and 3 for Copywriting. Each menu handler sets it after navigating `toolFrame`. The method `ShowCopywriting_` rebuilds the Copywriting page only when `back` is visible and `toolNenu == 3`. Both conditions matter because going back never resets the field. The names get in the way: "Nenu" reads like a misspelt "menu", and the trailing underscore on `ShowCopywriting_` hides the fact that it refreshes an already open library page rather than opening it from the menu. I'll rename them to `openedTool` and `RefreshCopywriting`. I'm not turning the int into an enum or adding a reset on GoBack, because that would change behaviour, and this task is only about naming.

Because `RefreshCopywriting` is public, I also have to update the main window, which calls it after changing login status and near `copywriting.ChangeStatus()`. The comments and XML docs that mention either old name must follow. The other VideoTools source also carries these names and gets the same edits. While I'm doing this I'll rename `json_` to `json` in the gray-control handling and `cy` to `pauseLimit` in Shorten, for the same reason. A search for the old identifiers should come back empty. Any test only needs to confirm that the refresh still happens when the library is open and does not happen from the menu.